Outlet links have several problems in their validation and rating-curve lookup. The warning for a missing rating curve fires for the wrong pair of curve methods, and it shows the minor-channel slope message instead of a message about the outlet's rating curve. The large inlet offset check compares the upstream invert, an elevation, against the from node's maximum depth, which flags correct models and misses bad ones. Reading the rating curve of an outlet that has no scenario also fails. I want accurate warnings and a lookup that works when no scenario is attached.

The `RatingCurve` getter first drops a cached `_ratingCurve` when it is no longer in the scenario's `RatingCurves`. It does this by casting `this.Scenario` to `ScenarioSWMM` and calling `IndexOf`, with no null check on the scenario. The re-lookup just below already guards with `this.Scenario != null`, so an outlet that is detached from a scenario but still holds a cached curve would throw here. I'll add the same null guard to the first condition. Then a detached outlet keeps its cached curve instead of throwing. Sharing one guard across both branches would also work, but matching the existing pattern keeps the change small.

In validation, the missing-curve branch tests `TABULAR_DEPTH || FUNCTIONAL_HEAD`. Functional methods use coefficients, not a curve, so the tabular pair is what needs one: `TABULAR_DEPTH` and `TABULAR_HEAD`. The message it appends is `MINORCHANNELFEATURE_W_SLOPE`, which is probably a copy-paste leftover from another object. I'll switch to `OUTLET_E_RATINGCURVES`. That resource probably needs checking to confirm it exists and reads sensibly. The inlet offset check compares `UpStreamInvert` with the from node's MaxDepth. An elevation against a depth only matches when the node's invert sits at zero. The offset's height is `UpStreamInvert - FromNode.InvertEl`, and that is what should be compared. The negative-offset branch and the skip for Outfall or a missing from node stay as they are. I'll update the comment to say what is now compared.

Tests should pin these down. A `TABULAR_HEAD` outlet with no curve should get the outlet rating-curve warning. A `FUNCTIONAL_HEAD` outlet should get none. A from node with a high invert and a modest offset should not warn. An offset whose height above the node invert exceeds MaxDepth should warn, and a value exactly equal should not, since the comparison is strict. Reading `RatingCurve` with a cached curve and a null scenario should return the cached curve without throwing.